Several tests fire a control's key-press or cell-click handling by spelling out the same reflection lookup and invoke inline. That lookup already exists as a private helper on the test rig. Tests should share one public way to raise control events the way real input does, so the duplication goes away.

Right now the device-name test simulates pressing Enter in textBox2 by calling GetType().GetMethod("OnKeyPress", NonPublic | Instance) and invoking it with a KeyPressEventArgs of '\r'. Another test does the same thing for OnCellClick on the ekeylist grid. The Rig class already has a static Raise(target, method, args) that does exactly this lookup using its Private binding flags, but it is private, so each test rewrites the reflection itself. That is noisy and easy to get subtly wrong.

I am making Rig.Raise public and giving it a doc comment saying it raises an event through the protected On... method, as input would. Then I call it from inside rig.Do in both places. I am not adding a helper per event type, because one generic method covers key presses and cell clicks alike. The tests themselves do not change in meaning. This one still waits on the same UntilLog line for the DEV reply, so that log assertion is what keeps the behaviour pinned.